When a machine is loaded, the editor canvas is supposed to resize and zoom according to the printer type. Today the Aplink and TJX branches both test for the Externo type, so the second one can never run. Aplink and TJX printers never get their own setup, and Externo machines are always sent down the first, Aplink-style path. The two branches should key on their real printer types. Each should then record the matching machine type on the controller, so that Aplink and TJX machines get the correct canvas size, zoom and head configuration.

When `ctrl.machine` is set, the method branches on `ctrl.machine.PRINTER_TYPE`. The first branch parses `PMAQUINA.WIDTH` and `HEIGHT` through `CambiarElSeparadorDeDecimalesPorElCulture`. It sets `canvas.ZoomPct = 100` before `SetSize`, assigns `canvas.cabezales` from `PMAQUINA.HEADS`, and stamps `ctrl.MachineType`. The `else if` that follows does the same parsing but sets zoom to 200 after resizing, and it sets `formatoDelCanvas` from the printer type. Both conditions compare against `MachineTypes.Externo`, and both write `Externo` into `ctrl.MachineType`. So the second branch is unreachable. The comment even says "LP" and "GX" while the branches are meant for Aplink and TJX. Aplink and TJX machines fall through to whatever later branches or default exist, which is probably wrong sizing.

I want the first branch to test `MachineTypes.Aplink` and the second `MachineTypes.TJX`, and each to assign its own type to `ctrl.MachineType`. I'll update the comment to name Aplink and TJX. One option is to fold both into a single branch with a zoom parameter, but the two differ in more than zoom: the order of zoom and resize, head handling and `formatoDelCanvas`. Keeping them separate is clearer. I also won't keep `Externo` in either branch. Whether Externo machines still need their own handling elsewhere, or now fall to the later `HR` branch or a default, still needs a look.

I should check that `MachineTypes` really defines `Aplink` and `TJX`. I should also check that any code reading `ctrl.MachineType` handles those values rather than expecting `Externo`. A test should load an Aplink machine and confirm zoom 100, the parsed size, the head count and `MachineType` set to Aplink. A second test should load a TJX machine and confirm zoom 200, `formatoDelCanvas` equal to "TJX" and `MachineType` set to TJX. Both tests should use a comma-decimal culture so the separator conversion is exercised.